Several gain block classes build their DSP packages with casts that do nothing, such as wrapping string literals in (string). This clutters the code and hides which casts actually matter. Remove the redundant casts consistently, without changing what gets written to the DSP.

In this class, the slew-step package and the per-repetition gain package are both built with FloatPackage. Each call passes its suffix literal (".slewstep" or ".gain") wrapped in a (string) cast. The literal is already a string, so the cast is a no-op. It makes the calls look as though a conversion is needed, and that blurs the one cast that does matter: the unboxing of dataarr[0] to double. The comment warns that this unboxing throws if the value is not a double, so I leave that cast and its comment alone. I also keep the work to dropping the casts rather than adding a suffix constant or helper, because I only want to clean up here, not restructure.

The one risk is overload resolution. The argument's static type stays string, so the same FloatPackage constructor is chosen. The sibling gain classes use the same pattern and get the same treatment. In the gain-envelope code, the (int) around NumberOfGainPoints - 1 can probably go too, but I first need to confirm that NumberOfGainPoints is an int. Tests should check that package names, the repcount index and the suffixes are unchanged. They should also check that the slew step is still written once with mode 1 at address 0.